The in-game character that the scene builder creates is missing behaviour that the project's own character prefabs have. It does not sit on the player's layer, so the building's sound track zones in the levels never hear it. It cannot be spun by dragging in the Characters scene. Its animation events that should change the score do nothing. The built character should behave like the real prefab in all three of these ways.

CharacterInGame currently sets up the context, the animator, the skinned mesh that flashes with HurtVector, the Player tag and a box collider. The character's game object stays on the default layer. Nothing rotates it on a drag. Nothing receives the animator's events. The level builder is gaining SoundTrack zones round the building, and those zones hear the player's layer only, so a character on the default layer would never trigger them.

I'll add a PlayerLayer constant, set to 8, next to the existing shader-name constants. The level builder can then configure the zones' layer mask from the same value, so the two cannot drift apart. Layer 8 is probably the first user layer in the project's tag manager, but that still needs a check. On the same object I'll add MouseRotation with StartYAngle 135 so the model starts angled towards the camera. I'll also add AnimationValueChanges so the animator's events reach something that changes the score. These components go on the context object itself, beside the Animator, and not on the "Mesh" child, because animation events are delivered to components on the animator's own object. The doc comment needs updating to mention the layer, the drag and the events.

A test should build a character and assert three things: it is on layer PlayerLayer, it carries MouseRotation with StartYAngle 135, and it carries AnimationValueChanges. In a level, it should also confirm that the SoundTrack zones' mask includes that layer, so entering the yard triggers the zone.